The journal window script refers to the audio manager, its play-token type, the bottom options bar and the analytics helper only through opaque type names such as T_E8819104, T_41023B3E, T_1FBA79F9 and T_38305457. Those types now have readable names across the project, and the pause menu, the map window and the shared menu-sound class move over to them. The journal should follow, so the audio, token, options-bar and analytics references read clearly and match the other windows. This is a naming cleanup: every sound, token hand-off and analytics call should keep doing what it does today.

The journal window builds nine CriPlayParams statics in Awake: open, close, page, SMS open and close, typing, send, receive, and the pause music. It plays them through the audio manager's Singleton as the tabs change. OnOpen starts the journal music with PlaySound, passing s_journalMusicToken by ref and storing the returned ID in s_journalMusicTokenID. It also pauses the major-choice voice that T_9DE30DF7 holds. _Close stops the music voice through that token and ID, unpauses the major-choice voice, and logs SMS time plus total open time through T_38305457.LogSMS. All of this is written against type names that say nothing about their role.

There is no bug to fix here. The problem is that this file lags behind the others. The pause menu T_E7AEA2C5, the map window T_2FD302B0 and the menu-sound class T_408CFC35 already refer to CriAudioManager, CriAudioManager.PlayToken and MenuButtonBar. If the journal keeps the old names, it will either stop compiling once the old identifiers go away, or it will stay the one place where a reader has to guess what T_E8819104.T_41023B3E means. The analytics helper gets the same treatment here and becomes AnalyticsOnlineSuite.

I am keeping this a pure rename: the static fields, m_options, the local token variables in OnOpen and _Close, every Singleton.Play and PlaySound call, and the LogSMS calls. I am not going to fold the nine near-identical CriPlayParams constructions into a helper. I am also leaving alone the duplicated "close SMS sound or page sound" branches in the tab handlers, which the code plainly invites me to factor out. Either refactor would mix behavioural risk into what should be a reviewable rename, and the other windows do it the same way. Every argument list stays as it is: the cue names, "Global", the priority levels, the 0.3f fade, and the 0L / -1f / false trailing arguments. The token must also stay passed by ref, so the returned ID keeps feeding back into the next PlaySound call.

Some details need care. The major-choice token is read from T_9DE30DF7.s_MajorChoicetoken, so its declared type has to be the renamed PlayToken too. Otherwise the local assignment in OnOpen and _Close will not compile, and that probably needs checking in whichever file declares it. OnOpen guards the PlaySound call with a Singleton check, but the tab handlers and _Close call Singleton.Play without one. I am not changing that guard pattern in a rename. The m_options field is serialized, so the renamed MenuButtonBar type has to keep the same underlying class, or the prefab reference could drop. I will still confirm the inspector reference survives. The unused-looking using UnityEngine.UI can go, since nothing in the file seems to need it. A build will confirm that.

Beyond this file, any other caller still using T_E8819104, T_41023B3E, T_1FBA79F9 or T_38305457 has to move in the same sweep. I will search for leftovers rather than assume the shown files are all of them. T_9DE30DF7's token field and the analytics class declaration are the two I most need to confirm.

For verification, the main check is that the project compiles with no remaining old identifiers. At runtime, a test should confirm several things. Opening the journal starts PauseMusic and pauses a playing major-choice voice. Closing it stops that music with the stored token ID and resumes the major-choice voice. Moving onto tab 4 plays SMS_Open, and leaving it plays SMS_Close. Closing from the SMS tab plays the SMS close sound instead of UI_Diary_Close. LogSMS still fires twice when SMS was visited and once otherwise.